Two recording problems. First, channels 2 to 4 take the sign of their reading from channel 1's endo setting, not their own. Channel 2 set to "NO" still flips its values whenever channel 1 is "YES". Second, saved data files drop the first chart point of every channel: the earliest reading never reaches disk. That includes the first point written by the automatic ten-minute save. Each channel should use its own sign and write every point it collected. Otherwise recorded data is wrong or incomplete in ways users cannot easily notice.

In the acquisition code, every channel's branch checks `Setup.Endo1.Text = "YES"` to choose between sign -1 and 1. This holds for channel 2's and channel 3's branches, both `FRON1` and `FRON2`, and for `Equip1` and `Equip2`, and probably for channel 4 too. A comment even records that every channel takes its sign from `Endo1`. The fix is to make each branch read its own control: `Endo2` for channel 2, `Endo3` for channel 3, and so on. I also drop the comment, since it would no longer be true. Channel 1's branch already uses `Endo1` and stays as it is.

In `SaveModule`, each chart's write loop runs `For Settings.i = 1 To TotalEvents - 1`, so point 0 is skipped. A comment there admits it. All four loops need to start at 0. I do not want to add a dummy first point to each chart instead. That would hide the off-by-one and put fake data on the charts.

The existing tests encoded both bugs. The sign test only proved that channel 1 follows whatever `Setup` says, so I rewrite it around channel 2. It sets `Endo2` to "NO", chooses and runs a channel 2 file, and ticks `DataCollectTimer` once. It then expects -1.25 on `Chart2` and `ROUT:TERM FRON2` then `READ?` sent to the instrument at 20. That pins down that channel 2 follows its own setting and not `Endo1`. The stop-and-save test now has to expect the extra leading "5;-2.5" line. Driving channel 2 needs a file chosen through `SelectFile2`. Several tests already repeat the Answer/PerformClick pair for that, so I give the lab helper `Choose` an optional button that defaults to channel 1's. Those call sites then shrink to one line, including the one in the setup tests.

The ten-minute autosave is where the skipped point hurt most. A save at the first boundary would lose its earliest reading. I add a test that sets `Settings.Start_1` 599 seconds back and ticks once. The file must not exist yet. It then sets it 600 seconds back and ticks again. The file must hold the header and both points, 599 and 600. This pins down both the boundary of the periodic save and that the first point is kept. The exact boundary comparison in the save trigger still needs a look, so the test fixes behaviour at 599 and 600 only.